The overloads of NxConvex.Create that take a shapeLocalPose or a groupsMask accept the value and then ignore it, as their doc comments say. The convex shape always ends up at the default pose with the default collision groups. Callers need these arguments honoured so they can offset a convex hull within its actor and filter its collisions. The doc comments should then describe the new behaviour.

Right now both Create overloads build an MNxConvexMeshShapeDesc, set the mesh from convexHullModel, set MaterialIndex, and pass the descriptor to ProcessShapeDesc. The extra parameter, shapeLocalPose in one overload and groupsMask in the other, never reaches the descriptor. The summaries say this openly, but a caller who passes these arguments expects them to do something. The shape descriptor presumably has LocalPose and GroupsMask properties, so the fix is to assign the parameter to the descriptor before it goes to ProcessShapeDesc. That way whatever ProcessShapeDesc does later sees the real values. I would rather do this than apply the pose or mask to the created shape afterwards, because everything else about the shape is already set on the descriptor before it is processed.

I should check that ProcessShapeDesc does not overwrite LocalPose or GroupsMask itself; I haven't confirmed that yet. The summaries on both overloads need rewording so they describe the behaviour instead of warning that the argument is ignored. A test should create a convex with a non-identity shapeLocalPose and confirm the resulting shape's local pose matches it. A second test should create one with a specific groupsMask and confirm the shape carries that mask, so collision filtering works.